The charge data-access layer cannot yet look up a single outpatient invoice detail together with its invoice's status. It also cannot list the fee records behind a set of inpatient orders. Callers in the service layer need both lookups for charge and refund work, and they should be able to use them through the charge DAL interface.

The charge DAL interface currently ends with SelectDocOrderTotal, which sums DOC_ORDER amounts for given main orders. Nothing on it returns one OUT_CHARGE_CURE detail joined to the INVOICE_STATUS on OUT_CHARGE_MAIN, and nothing returns IN_BILL_RECORD rows for a list of inpatient order IDs. I'm adding both signatures to the interface so that service code keeps depending on the abstraction. Each returns a DataSet, matching the other query methods here. The implementing class needs matching SQL. For the bill records, inOrderIds is a comma-separated string, like orderMainIds in SelectDocOrderTotal.

Edge cases matter. PREFER_AMOUNT may be null, and so may GET_AMOUNT. In that case GET_AMOUNT should fall back to AMOUNT minus the preference, and I'll document that in the summary. CHARGE_PRICE_NAME comes from a left join, so a record with an unknown price item still appears. Tests should pin down the invoice status coming through the join, the computed GET_AMOUNT when it is null, and ordering by IN_BILL_ID across several order IDs.